The team dashboard has no productivity and categories section. Administrators can define productive and unproductive applications and application categories in the settings, and they want the dashboard to compare the team's productive versus unproductive share between the current and previous periods and to show the top three categories.

The dashboard needs a reader that takes the users' ManicTime/Applications activities and compares them with the "productivityAndCategories" settings. I want to build it the same way as TeamWorkplaceReportReader: a singleton that gets GlobalAppSettings and TeamReportUsers through its constructor and reads a fresh settings snapshot on each call. Because a snapshot is taken per call, it is fine to register the reader as a single instance. The dashboard handler will resolve it from the container, so I need to add TeamProductivityAndCategoriesReportReader to the existing RegisterTypes call next to the other team report readers. I am adding it there rather than writing a separate registration.

The container part is small. The behaviour that needs care lives in the reader. When neither productivity nor categories are defined, the reader returns null. When a period has no application time, productivity is null. Application names are matched without regard to case. A test should check each of these. It should check that the comparison is null before any settings exist, and that percentages and the top three categories appear once settings are saved. It should also check that activities after today are not counted.